The end-to-end tests that start SmcTool the way a user does check too little. The second status label only has to contain a comma, so any three-part status text passes. After the card goes silent, the tests never check that the communication status settles back to stopped. Meanwhile, separate isolated tests repeat what a real start already covers. I want the running-app tests to pin the exact status a user sees and the state left after a lost connection, with the redundant checks gone.

Right now the startup test waits for toolStripStatusLabel1 to read "C:连接成功". It then only checks that toolStripStatusLabel2 contains a comma. That would accept a wrong or stale status, so I'll wait for the exact text "Idle, Ready, Ready" instead. The lost-connection test waits for the "控制器通讯错误" log line, for `IsOpen` to go false and for label 1 to change. It says nothing about `SmcEntity.Instance.Status`. The lower-level silent-card test that asserted `CommunicationStatuses.Stop` is being dropped, so that check has to live here. I'll assert Stop once the label has changed. By then the close should have finished, though I still need to confirm that Status cannot still be passing through Error at that moment. If it can, the assertion belongs inside a wait.

`SettingsSurviveSaveAndLoad` round-trips a hand-built `Parameter` through a temp XML file. `RunningApp.Start` will now load the shipped Parameter.xml, change only the port, and write it to `Program.xml_path` before `Program.Main` reads it. Every app start then exercises that serializer on real settings, so the separate round-trip test is probably redundant, and I'll remove it. Once it goes, nothing in this file uses System.IO, so that using goes too. The tests should pin the exact label string, the Stop status after the card stops, and startup still working from the shipped settings with only the port changed.